On the Win list views with server-side sorting, clicking a column header a second time never switches that column to descending order; it stays ascending however often it is clicked, because the clicked column appears to lose its order before the cycle runs. The part-size choice items also take their caption as their identifier, so the identifier follows the description text and not the enum member. The controller also needs to react once the view's controls exist, and stop when it deactivates. Sorting should toggle ascending/descending as the comment promises, and item ids should be stable.

In the header-click handler the loop over view.Columns sets every column's SortOrder to None, including hi.Column. The cycle after it then checks whether hi.Column is None or Descending and makes it Ascending. Since the loop has just cleared it, the check always sees None, so the Ascending-to-Descending branch can never run. I keep the single-column rule, because it matches the one server SortProperty, and only skip the clicked column in the reset. Moving the cycle above the loop would also work, but it would split the reading of the old order from the clearing. Skipping hi.Column keeps the existing order intact. A test should click the same header twice and expect Ascending and then Descending. It should also click a different header and confirm the first column drops to None.

For the PartSize slider items, the ChoiceActionItem is built from descriptor.GetCaption(sliderSource) alone, so the caption becomes the item id too. I pass enumValue.ToString() as the id and keep the caption as the display text. That way the id follows the enum member, not the DescriptionAttribute text. The later Single lookup still depends on unique values and descriptions, and I leave that as it is.

I also subscribe View.ControlsCreated to ViewOnControlsCreated on the supported path, after base.OnActivated. I unsubscribe it in OnDeactivated next to the gridView.Click removal so a reactivated controller doesn't stack handlers. The handler body still needs checking, as does whether the early returns leave a path where OnDeactivated removes a handler that was never added. That removal is harmless for events. The ListView alias points at DevExpress.ExpressApp.ListView, probably to avoid ambiguity with the Windows Forms type where the handler refers to it.